The code that syncs courseware and books with the server is hard to read and review. Names like ddmodel, slides, templateList, id and templates do not say what they hold, and some lines add noise: null checks that other checks already cover, casts that do nothing, variables set and then overwritten at once, and temporaries used only once. I want this file cleaned up so that each name says what it holds and each condition says only what it needs to. Behaviour must stay exactly the same: the same dialogs, uploads, downloads and callback values.

The main flow opens a book, fetches catalogs, calls UpdateCourseware, and passes the result down a chain of callbacks: UpdateTemplate, UpdateCloudResource, then the page, catalog and click-read checks. That result is called ddmodel everywhere, which tells a reader nothing. It is the courseware model that was just downloaded, so I will call it downloaded, in that chain and in the three other places that re-pull through UpdateCourseware after an upload or SyncAdd. Other names mislead in the same way. slides holds catalogs that match a slide's NaturalCode, so it becomes slideCatalogs. templateList is one resource found by name, so it becomes templateImportResource. The loop variable id goes over downloaded file names passed to FileManager.GetTempPath, so it becomes name. templates holds a list of PresentationResource, so it becomes templateResources. These are local renames and no other code sees them.

Several conditions repeat themselves. string.IsNullOrEmpty already covers null, so the extra data != null check goes. The "is" operator returns false for null, so "extensionStyle == null || !(extensionStyle is ReadingExtStyle)" means the same as "!(extensionStyle is ReadingExtStyle)". Likewise, "(x as ReadingExtStyle) is ReadingExtStyle readExt" can become a plain pattern on x. In the block that fills style.pageInfo, the null-conditional on shape can go, because the code just above probably dereferences shape already when it sets extensionStyle. I still need to check that no path reaches that line with shape null. If one did, the old code would skip the block and the new code would throw. It is worth confirming before I drop the operator.

Some lines do work that is thrown away. A new DigitalPresentationDbModel is created and at once replaced by the result of CreateDefaultFile, so I will assign the result directly. The catalog list is set to a new empty list and then set again inside the try. I will declare it without a value, but then every path after the try must assign it. The comment says a parse failure yields null, so the catch probably sets it to null or returns. The compiler will show me if any path leaves it unassigned. The one-use sid temporaries after SyncAdd can also go inline, because dbModel.sid is read at the same moment either way.

In the ratio calculation, casting pageWidth to float already makes the division a float division, so the second cast is not needed. That holds if pageHeight is an integer or a float. If it were a double, the result would become double and the assignment to ratio would no longer compile, so I need to check its type.

I am not changing the obvious next candidates. The nested callback pyramid and the many places that call UploadCoursewareChanged with the same finish lambda could be flattened or given a helper. But that would change structure and order of calls in code that depends on dialog choices, and this pass should stay behaviour-preserving. The check "if (slideCatalogs != null)" after FindAll is probably always true. I leave it alone too, since it is harmless and outside this narrow scope.

Since nothing should behave differently, tests should confirm that behaviour stayed the same. Opening a book with changed pages, changed catalogs, changed click-read audio, only an ifFixed fix, or only template or cloud changes should show the same dialog, or none, and end with finish called on the same model as before. An empty id string should still pass null to both callback values. A shape whose extensionStyle is null, or is not a ReadingExtStyle, on a page with click data should still be flagged as changed. An unparseable catalog response should still yield null.